The designer's folder view has no single service call that lists the elements in a folder with everything it needs to show. Today the client can only get names and fetch each thumbnail separately, and it cannot see an element's kinds, tags, or when it was created or last changed. We want one call per folder that returns all of this, so the view can sort, filter and label elements without a round trip per item.

The configuration storage service already has `InFolder(folderId, null, null)` for fetching registrations, and per-entity calls such as `GetThumbnail` and `GetPreviewImage`. Nothing returns a summary suited to a folder listing. An `ElementRegistration` also has no dates, so I am adding `CreatedOnDate` and `ModifiedDate` ORM fields. `BeforeSave` stamps them: `ModifiedDate` on every save, and `CreatedOnDate` only while it is still the default value. Rows stored before this change will have default created dates until they are next saved, so the view has to tolerate that.

I am adding a `[RegisterUser]` method that checks the user context and projects each registration into a flat data contract. The kinds list puts `ElementType` first, then appends `ElementAttribute` (which may be null), with duplicates removed. `HasThumbnail` is a flag, not the bytes. Tags come from `TaggingService`. Returning a flag keeps the payload small, and the client still fetches images through `GetThumbnail`. The interface and client proxy also need the new operation, and the enum gains new kinds.

Tests should cover these points:
- a null `ElementAttribute` is handled
- a kind that appears as both type and attribute is listed once
- an empty thumbnail gives `HasThumbnail` false
- the created date survives a re-save

Tag lookup runs once per element, which is probably acceptable for a single folder.